When a target has its own collider that ray casts can hit, an enemy with ranged attack enabled treats the target as a blocker and keeps chasing instead of firing. Path finding likewise treats such a target as an obstacle. A target should never count as blocking the line to itself.

Right now Attack checks for a clear shot with a bare Physics.Raycast from the enemy toward the target, limited to rangedAttackDistance. Any hit cancels the ranged attack. If the target sits on a layer the ray can hit, such as the default layer, the first thing the ray meets within range is often the target itself, so the shot always looks blocked. Path finding's Linecast has the same flaw. I keep the single raycast but take the RaycastHit and count the line as clear either when nothing is hit or when the hit transform is target.transform. That is cheaper than a layer-mask approach and does not depend on how layers are set up. An edge case: if the hit lands on a child collider of the target, hit.transform will not equal target.transform, and that still needs a look.

For the enemy, the test puts the hero on layer 0 within range and checks that the enemy stays put with its weaponTrail active. In Player_PathFinding I give the Linecast an out blocker and ignore a hit on the target. The clear-line path-finding test then gets a box on the target, so it proves the target's own collider no longer causes a detour.